In convertToKmlCoordinate, the radian array returned by ToRadians sits in a variable called o1. That name says nothing about what it holds, so the degree conversion is hard to follow. Give it a descriptive name. The KML coordinates must come out exactly as before.

Right now convertToKmlCoordinate calls placemark.ToRadians() and stores the result in o1. It then indexes o1[0] and o1[1], multiplies each by 180/π to get latitude and longitude in degrees, and casts o1[2] to float for the altitude. The comment above already explains the radian-to-degree step, but o1 gives no hint that the array holds radians. A reader has to open ToRadians to find out. I'll rename it to radians. I'm not touching the arithmetic or folding in a shared constant, because this is a readability cleanup and the output must stay identical.

The rename only affects this local variable. The indexing, the conversion factor and the float cast all stay as they are, so no edge cases change. I'm keeping the example in the comment (0.91 × 180/π ≈ 52.14) since it still holds. Any existing test should pass untouched. If one is worth adding, it should feed a known Geodetic value and check the degrees and altitude it produces.